The navigation panel's height does not come back after the application restarts. The value is written to the registry under a name that the settings loader probably never reads, so users lose their chosen panel height every session. The saved height should be restored on startup.

Right now the save routine writes NavigationPanelHeight under the key "NavigationPanel_PanelHeight". The nearby keys follow a "NavigationPanel_" prefix plus the setting name, so the doubled "Panel" looks out of place. The loader most likely expects "NavigationPanel_Height", which would explain why the value never round-trips. I still need to confirm that against the read side. I am changing the writer instead of the reader because the key the loader expects is the one the rest of the save and load code is built around. The other settings fixes going in alongside this one follow the same idea: make names and targets match on both sides.

Edge cases: anyone who already has the old key stored gets the default height once, and the old entry stays in the registry as harmless clutter. The neighbouring "NagivationPanel_Window_ActiveRect" is also misspelled. I need to check whether the loader spells it the same way before touching it. A test should save a non-default height, reload the settings, and assert that the same height comes back.